Limiting a display by site or organization currently requires passing a DBField object. Callers already name columns through the source schema's Fields enum members. They should be able to pass that enum member directly, rather than fetching the DBField from the schema themselves first.

Right now SetLimitBySite takes a DBField plus two optional flags, for including null sites and for loading the site dropdown. SetLimitByOrg takes a DBField and sets OrgField and LimitByOrganization. So every caller has to dig the DBField out of SourceSchema.DataFields by hand. Elsewhere the code is moving toward naming fields through the schema class's nested Fields enum. I'll add overloads taking [Enum] that resolve the field with SourceSchema.DataFields.Item(member.ToString()) and then delegate to the existing methods. That keeps all the limiting logic in one place. I'm using the source schema the object already holds, not building a schema from the enum's declaring type the way the ViewFieldItem helper does, because the field has to belong to the schema this object queries.

There are two edge cases. SourceSchema must be set before the call, and I'll document that. An enum name with no matching column probably makes Item return Nothing, which would then pass silently as the field. That needs a look. A test should check that the enum overload stores the same field and flags as the DBField overload, with the optional defaults carried through.